The cell format dialog in the GUI still refers to the fill state of a cell through a flag name that the shared CellFormat update flags no longer use. The dialog should track the fill/brush part under the current flag, consistent with the wizards, so that it builds and behaves as before.

Right now the cell format dialog checks _FormatValid against CellFormat.UpdateFlags.Background to decide whether pnlBrush is hidden. When the fill control raises BrushChanged, the same flag gets OR-ed into _FormatValid, and then UpdateValidFlags is called. The wizards that build report tables already mark only the fill as valid, and they are switching to UpdateFlags.Brush. So the shared enum probably names that member Brush now, and this dialog has to follow. Keeping an alias for Background in the enum would be the other way out, but having two names for one bit invites drift, so I rename the uses here instead.

The logic stays the same. The panel is hidden when the bit is set, and the brush handler sets it. Other places in the project that still use Background need a look too. A test should pin down that changing the brush sets exactly the Brush bit in _FormatValid and that pnlBrush visibility follows that bit.